Several local variable names in the Items domain code are misleading or misspelled. One example is a variable called `item` that actually holds a query result wrapper, not an item. Names like this make the lookup logic harder to read and review. They should be renamed so each one says what it holds, with no change in behaviour.

In the resource lookup, `ExecuteAsync` calls `_getSingle.ExecuteAsync` and stores the returned result in a variable named `item`. Because of that, the code reads as `item.Item is null` and `item.Item.Resources`, which suggests an item nested inside an item. The object is really the GetSingle result, so I am renaming it to `result`. The null check, which throws `ItemNotFoundException`, and the `FirstOrDefault` match on `ResourceName` keep their exact logic. I am not restructuring anything else, so the handling of a missing resource stays as it is.

This is part of a wider naming cleanup. The GetSingle feature holds a GetAll result in a variable called `item`. An event handler calls a list of registrations `resultTask`. There is also a misspelled `resoruceName`, and `idx` holds split name parts. The SQL parameter placeholder `@metadatName` also gets fixed, and that one needs care: the format string and the matching `SqlParameter` name have to be renamed together, in every branch. Existing tests should pass unchanged. The main thing a test should confirm is that filtered queries still bind their parameters.